In the default-record setup for channel ranges, the local holding the inner section is named `section1`. The name is meaningless and suggests a second section that does not exist. It should carry a plain, descriptive name, in line with the naming cleanup going on in the trunking code, so the first-range default logic reads clearly. Behaviour must not change.

The block runs when no undo or redo is in progress, default records are being added, the app is not in read mode, and the record has a parent. It casts `record[10168]` to `ChannelRangesMHzInnerSection` and stores it in `section1`. If that section's parent recordset exists and its parent sits at index 0, it switches on `TrkSysOBTChannelAssignmentListRxEnable_A9001_UIValue` and `TrkSysOBTChannelAssignmentListTxEnable_A9517_UIValue`. The trailing "1" means nothing, because only one section is in scope. I am renaming it to `section`, the same descriptive-name pass I am applying to `node1`, `index1`, `str` and `listinfo` elsewhere.

This is a pure rename. The `as` cast, the null check on `ParentRecset`, the index-0 condition and both assignments stay exactly as they are. I leave the possibly-null result of the `as` cast alone, since changing it is out of scope. I need to confirm that `section` does not already exist in the enclosing method, or the rename won't compile. No new test is needed: existing tests for default first-range Rx/Tx enable should still pass unchanged.